Deleting an attachment from an e-mail distribution does not work: the user confirms the removal and the file stays in the list. The e-mail editor for these distributions should also offer the same variable set as the other Messenger e-mail editors, so both screens match and attachment removal does what the user confirmed.

The constructor of DiffusionEmailVM builds its EmailBaseVM<DiffusionEmail> with EnumTypeVariables.Email. The neighbouring view models now use other members. The information e-mail for a non-CenterBE diffusion uses EmailMessenger, and the OneDrive view model uses OneDrive. So this one still points at the old value and probably offers the wrong variable list. I switch it to EmailMessenger rather than adding a mapping, because the same enum is being used consistently everywhere else.

The removal handler compares Prompt.ShowQuestion against EnumDialogResult.YesCancel. A question prompt probably answers Yes when the user confirms, so the UndoRedoManager.Do call with RemoveFichierDiffusedAction is probably never reached. Comparing against Yes fixes this while keeping the removal inside the undo manager. The comment above the check still mentions YesCancel and should be reworded to match.

Tests should check three things:
- Answering Yes removes the piece from ListeFichierDiffused.
- Any other answer leaves the list unchanged.
- Undo puts the file back.

I would also check that the e-mail sub-model is built with the EmailMessenger variable type.